The connection keeps two separate records for every device that answers discovery: the details reported when it joins the bus, and the flags byte from its identity reply. Each place that adds, moves or drops a device has to update both by hand, so it is easy for one to be updated and the other forgotten. When a device's zone changes, the move can even throw if the two records ever disagree. A device's details and flags should be stored and handled as one unit. Joining, zone changes, leaving, the flag checks and the events should behave as they do now.

Right now `devicesOnBus` maps a bus address to the `ObmenexEventArgs` built when the device joined. A second dictionary, `deviceFlags`, maps the same address to `adu[13]` from the identity reply. Every path that writes touches both. The join handler writes both under `sync`. `PacketReceived` removes both when a non-Reply frame comes back for a known address. The zone-change method moves the args to the new address and then copies the flags with `deviceFlags[oldAddress]`. `HasFlag` reads only `deviceFlags`.

The two maps only agree because every writer remembers to update both. The zone move is the weakest spot. It looks up the args with `TryGetValue`, but it reads the flags through the indexer, which assumes the key is there. If the maps ever drift, that method throws inside the lock instead of just moving what exists. Nothing ties the two values together, so each new path that handles devices is one more chance to forget one of them.

I'm putting both values into one entry. A small private class, `DeviceOnBus`, holds the joined event args and the flags byte, and `devicesOnBus` maps the address to that. Then add, move and remove each act on one entry, and the maps can't fall out of step. I considered turning the flags into a field on `ObmenexEventArgs`. I decided against it because that object is handed to `DeviceJoinedBus` and `DeviceLeftBus` listeners, and the flags byte is an internal detail of the identity reply that I don't want to expose. I also considered keying a single dictionary by a tuple, but a named class reads better and keeps the event args as their own object. The holder's fields can be readonly. The zone change still works, because `ObmenexEventArgs` is clearly a reference type: it is compared to null and its `zone` was already set in place. Updating `joined.zone` therefore changes the same object the listeners got.

Behaviour has to stay exactly the same. In the zone move, the entry is removed from the old address and stored under the new one, and it overwrites any entry already there, just as both maps did before. Leaving the bus removes the single entry, and `DeviceLeftBus` must still get the same `ObmenexEventArgs` instance that `DeviceJoinedBus` carried, with its zone updated if it moved. That means passing `leftBus.joined`, not the holder. `HasFlag` reads `flags` from the entry and returns false for an unknown address, as before. A device that joins again at the same address replaces its entry, so the new flags replace the old ones, which matches how the two maps were overwritten.

Because the holder is private and the events keep their signatures, I expect nothing outside this class needs to change for this. It's still worth searching the project for any other use of `deviceFlags` or for code that assumes the map holds `ObmenexEventArgs` directly. All access stays under `sync`, and the event is still raised outside the lock.

Tests should cover these cases. After discovery, `HasFlag` reflects the bits of the identity reply's flags byte. After a zone change, the flag checks answer for the new zone and return false for the old one, and nothing throws. After a non-Reply frame, the device is gone, `HasFlag` is false, and `DeviceLeftBus` fires once with the same args object that was raised on join, carrying the latest zone. A zone change for an address that was never discovered should leave everything untouched.